The main menu opens transaction forms by passing voucher type, prefix and form type, and it cannot do that for the purchase return form. Saved returns also cannot be reopened by voucher number. Another module needs to create the form just to run the branch-change routine without showing it. All three should work, the way they do for the purchase order, invoice and sales order forms.

Today frmPurchaseReturn has only what its partial class already provides, probably the parameterless designer constructor. Nothing on it accepts the three menu arguments, so a menu item that builds every transaction form the same way has nothing to call. The sibling forms are getting three-argument overloads that forward to their fuller constructors with a fixed form code and title. This form has no such fuller constructor to forward to, so I build the chain the other way round. The base overload calls this(). It sets the title to "Purchase Return", or "Purchase Return - " plus FormType when the trimmed FormType is not empty. It sets FormCode to VoucherType + FormType, stores VOUCHERTYPE, VOUCHERPREFIX and FORMTYPE, and fills txtVrPrefix.

The reopen overload chains to that one. It then overrides Text and FormCode with the caller's values, puts the number in txtVrNumber, sets isInvokingTrans, adds 500 grid rows and calls LoadInvTransMaster. That order matters because the load probably reads the voucher fields and fills rows that must already exist. The bool overload only runs this() and ignores its argument, since the form is never shown. A test should pin down the title with an empty and a padded FormType, the FormCode concatenation, and that reopening by number fills the header. The hidden grid columns added in the designer file still need checking against what LoadInvTransMaster writes.